The reporting code is full of casts that do nothing, such as casting richTextBox1.Document to FlowDocument, Blocks to BlockCollection and string values to string. They add noise, trigger analyzer warnings and hide the real types. Remove them without changing behaviour.

In this file, richTextBox1.Document is cast to FlowDocument in three places. One is where the document currently on screen is read for conversion. The other two are in the mode-switch branch, which assigns the on-screen document to SimpleDoc or FullDoc depending on fullButton.IsChecked. Assigning Document straight to FlowDocument-typed targets, as these places will, relies on RichTextBox.Document already being a FlowDocument, so the cast is an identity conversion. The same holds in the neighbouring files: CalcNotePage.FullDoc.Blocks and SimpleDoc.Blocks are passed to FlowDocumentExtentions without the BlockCollection cast, strings returned by Resources and replacer.Name lose their (string) casts, and the RTF document and table calls drop their casts too.

I only drop a cast where the source's static type already matches, so no `as` null semantics or downcast checks are lost. The PreviewPage setter is the one place I check closely: `value as PreviewPage` is a no-op only because value already has that type. The build has to compile with no new errors, and behaviour stays the same. A simple smoke test is enough: switch between full and simple mode and confirm each document keeps its content.